Dashboard widgets stop their background loading task when they unload and start a new one when they come back. After a waited shutdown, though, the next start fails. A restarted widget should get a live, uncancelled cancellation token so loading works again after the widget is unloaded and reloaded.

In BackgroundTask, ShutdownBackgroundThreads cancels the source. When waiting is requested, it then clears both m_Background_Task and m_CancellationTokenSource to null. The Tasks_CancellationToken getter reads m_CancellationTokenSource.Token directly, so the next widget that asks for a token hits a null source and the getter throws. I could add a null check in the getter that lazily creates a source. It is simpler to keep the field always populated by resetting it to a new CancellationTokenSource where it is currently nulled. The no-wait path stays as it is, keeping the cancelled source. The outdated comment on the getter goes, and the shutdown comment should say "reset".

A test should start a task that spins until its token is cancelled, then call ShutdownBackgroundThreads(true, 5000). It should assert three things: the old token is cancelled, IsBackgroundTaskRunning is false, and the new Tasks_CancellationToken is not cancelled. Related: the problems page should subscribe its static events in Loaded rather than the constructor, since tabs unload it and Unloaded removes them.